CSV import misreads its input. Text using LF-only line endings, and single-line CSV text with no line break at all, is treated as a file path, so the open fails. The import should parse such text as CSV and treat the string as a path only when it names a real file.

Right now the branch that decides between in-memory CSV and a file path only checks whether csvImportString contains "\r\n". Text produced on systems that use bare "\n" fails that test, so does a one-line CSV string, and both fall through to new TextFieldParser(csvImportString), which tries to open the text as a file name. The CRLF check is simply too narrow a signal for "this is CSV content."

I'll widen the test to any "\n", which also covers CRLF, and add a fallback: if the string is not an existing file according to File.Exists, treat it as text too. I'm keeping the path behaviour only for a single-line string that names a file that exists. Guessing from extensions or slashes would be fragile, and checking the file system is the direct answer to the question. One edge case: a one-line CSV string that happens to match an existing file name would still be opened as a file, which seems acceptable. Both parsers, importTFP and csvselectedforlistTFP, follow the same branch, so they stay consistent. Tests should cover LF-only text, single-line text, CRLF text and a real path. I'll update the comments to match.